When I pick the second point of this command with a directional move, the command just quits instead of using that point. The directional-move point should count as a valid second point, the same way a typed point or a keyword result already does.

Right now, after the base point is taken, the command asks `GetNextPoint` for the second point. It returns early unless the status is `PromptStatus.OK` or `PromptStatus.Keyword`. A directional move from the point manager reports `CustomPromptStatus.OKReuse`, so it hits that early return even though `Value` holds a usable point. The base point still has to be OK, and I'm leaving that alone.

The fix is to add `OKReuse` to the accepted statuses in this check. I'd rather not remap the status inside the point manager. Other callers may need to tell a reused point apart from a fresh one, so every second-point check has to be widened instead. The stretch command and the "指定下一个点" prompt in the other transaction have the same gap, so they get the same change. A test should confirm that an `OKReuse` result goes on to use `pointRes.Value`, and that a cancel or any other status still returns.